When the world map loads, it is supposed to sit centred in the camera view. That only works when the map's cells are laid out centred on the map's root. If the cells sit off to one side of the root, the map lands off-centre, pushed further away rather than brought into view. The map itself, not its root, should end up centred in the view.

The centring code in WorldMapScroll2D takes the map's world corners from getMapWorldConner and the screen's world corners from NGUITools.getWorldCorners. It works out the map's offset from its root as the map centre minus transform.position. It then adds that offset to the screen centre and writes the result to transform.position, with z set to 0. The map centre equals the root plus the offset, so adding the offset puts the map centre at the screen centre plus twice the offset. The fix is to subtract the offset, which puts the map centre exactly at the screen centre. The offset is measured against the current root, so the result does not depend on where the root started. When the offset is zero, both versions agree. That is probably why the old test layout, with cells centred on the origin, never caught this.

The test helper needs a way to place cells off the root, for example a corner and a cell size. With cells spanning 0..12 by 0..16 and the camera at the origin, the test should assert that the root ends up at (-6, -8, 0). The drag test still has to pass once the delegates are wired after the first frame.